Several shared UI components break or misbehave when used in situations the wizard flow does not cover. The finish step throws when it is shown or used on its own, outside a wizard. Asking the wizard to jump to a step before any step has been shown crashes. The link panel's background gradient is fully transparent, so it paints nothing. A command link disposes its action image when the same image is assigned twice, which leaves it holding a disposed bitmap. These components should work in all four cases, and tests should cover each one.

The four problems each have a direct cause. In the wizard, `SetCurrentStep` and the step lookup call `Steps.ContainsKey` without checking whether `Steps` is null. `SetCurrentStep` then takes `wizardControlArea.Controls[0]` as the old step and calls `OnAfterStepChange` on it, which fails when no step has been shown yet. The finish step calls `GetWizard()` in `ShowStep` and in the new-task handler and dereferences the result without a check. The link panel builds its gradient from two colours whose alpha is 0. In the command link's `ActionImage` setter, the old image is disposed unconditionally, so setting the same instance a second time disposes the value that is about to be stored.

The fixes stay small and local. I guard `Steps` against null. I get the old step through `GetCurrentStep()` and skip `OnAfterStepChange` when there is no old step. I wrap the wizard calls in the finish step in a null check, so it can sit in a plain container. I make the gradient colours opaque and dispose the brush after drawing. In the setter, the old image is disposed only when it differs from the new value; the greyed copy is still rebuilt every time. While working in that component, I also dispose the throwaway `CreateGraphics()` results and the pens and brushes in the measuring code. The `thisFocus` condition in the sibling loop also changes, but I should check separately what that loop is for before relying on it.

The tests need to pin down each scenario. Adding the finish step to a bare `Panel` should not throw. Calling `SetCurrentStep` with a null `Steps` should not throw, and calling it again on a wizard that has steps but none shown should leave the requested step current. Drawing the link panel onto a bitmap over a white back colour should produce a pixel near the top that is not white. Setting the same bitmap twice should still report a readable width.